In the method-invocation code, the variable holding the fallback method that takes an object[] parameter is named `list`. That name says nothing about what it holds, so readers misread the array-argument dispatch path. It should be renamed so its purpose is clear, with no change in behavior.

Right now the code takes the already-resolved `method`. If that is null, it searches the owner's type for a method with the last name segment and exactly one parameter, and stores the result in `list`. If that parameter is typed object[], it invokes the method with all evaluated args packed into one array. The name `list` implies a collection, but the variable is a single MethodInfo. It is the candidate for array-style invocation, and that is why the branch is hard to follow.

The fix is only a rename, to something like `arrayMethod`, applied to its declaration and its four uses in the condition and the Invoke call. I'm keeping the logic exactly as it is: same lookup, same parameter-count and type checks, same `args.Select(Value).ToArray()` packing. The variable is local, so nothing else has to change. Existing tests of object[] dispatch and of the "no method … taking … arguments" error should pass unchanged.